When both picks land on the same point, the direction between them has zero length. The align step still tries to turn the copied element using that direction and angle, which are meaningless, so the result is unpredictable. In that case the copy should simply be left unturned.

Right now dOrienA is computed as (endPoint - startPoint).Normalize(). The existing comment already warns that two picks at the same place give a zero vector, which makes the direction and the angle unusable. Even so, the align block runs whenever Data.Align is true. It then builds a line through the copy's LocationPoint and rotates using an AngleTo value and a sign vect taken from that degenerate vector. I want to skip that whole block when dOrienA.IsZeroLength() is true, and say so in the comment.

I could return early or warn the user instead, but that would also drop the copy. A guard on the condition keeps the copy and leaves it untouched. I still need to check that nothing after the block depends on the rotation having run. A test should pick the same point twice with Align on and confirm the copy is placed without any rotation.